Two things are wrong at the first scene's start. A new player never sees the rookie guide; it only turns on through a redeem code (_OpenGuide1), so tests and players have to type that code and reopen the hub first. The "AniMask" shown while panels animate is a small rect in the middle of the canvas, drawn in ordinary order, so taps still reach panel buttons (a CloseBtn, for example) during a transition. The guide should be on by default, and the mask should cover the whole screen above the panels while it is shown.

In Awake, GameStart creates "AniMask" with only a RectTransform and an Image, parents it to the UICanvas and leaves it inactive. Nothing sets its anchors, so it keeps the default centred rect instead of filling the canvas. It has no Canvas of its own, so it draws in hierarchy order, and a panel instantiated later can sit on top of it. As a result it blocks very little. GameSwitchData is added with its default values. Since a redeem code is the only way to switch the guide on, I infer that IsOpenGuide starts off.

I'll add a Canvas to the mask, stretch its anchors from zero to one, and turn on overrideSorting with sortingOrder 100. That draws it over ordinary panels. It also stays under the guide's own lift, which raises StartGameBtn to order 200, so the guide finger is not hidden. Reordering siblings each time a panel opens would also work, but it is fragile. I'll set IsOpenGuide to true on the GameSwitchData component as it is added, because this is a new player's default. The _OpenGuide0 code can still switch it off.

The test harness has to change with this. GameRun gets a guide flag, default off, and sets IsOpenGuide right after GameStart. For a separate process without the guide, it marks every guide step as shown before launch. Guide tests no longer need the redeem steps. Hub tests should check that a tap on CloseBtn while the mask is up is refused with "AniMask covers it", and that the mask goes away after the transition.